In the routine that marks an activity statement as completed, the two local timestamp values have names that say the opposite of what they hold. The one called "date" comes from stripping the date component, and the one called "time" comes from stripping the time component. The columns still get the right values only because the names are crossed a second time where they are used. This reads like a bug and invites a wrong "fix". The names should match their contents, with every column still receiving exactly what it receives today.

Right now the code sets nDate from WSDateTime.StripDateComponent(System.DateTime.Now) and nTime from WSDateTime.StripTimeComponent(System.DateTime.Now). Going by the helper names, stripping the date component leaves the time of day and stripping the time component leaves the calendar date. So nDate holds a time and nTime holds a date. The update then passes nTime to DATEUPDATED and DATECOMPLETED, and nDate to TIMEUPDATED, TIMECOMPLETED and APPTEND. Because the names are crossed at both ends, each column gets a sensible value. The code is correct only by accident, and anyone reading "DATEUPDATED, nTime" would want to "correct" it and break things.

The fix is to swap the names at the declarations so nTime comes from StripDateComponent and nDate from StripTimeComponent. Then every use is swapped to follow the value it already had. I am choosing this over changing which helper is called. That would also make the names honest, but it means reasoning about whether the helper semantics match their names, and it risks a real behaviour change. Renaming keeps the call order, which helper runs and the parameter slots 0 through 7 exactly as they are. Only the identifiers move. APPTEND needs care: it currently gets the value from StripDateComponent, so after the rename it must get nTime, not nDate.

The two helpers each read System.DateTime.Now separately, and that stays the same. They can straddle midnight, which is an existing quirk and not part of this task. UPDATEDBY, COMPLETEDBY, SUBJECT and the NOTES parameter are untouched. Nothing outside this method should need to change, because the variables are local. It is still worth checking whether other methods use the same crossed naming with these helpers.

A test should pin the outcome and not the names. Capture the SqlParameter array or the generated SET clause. Assert that DATEUPDATED and DATECOMPLETED carry a value with no time portion, that TIMEUPDATED, TIMECOMPLETED and APPTEND carry the time-only value, and that these values are the same before and after the rename.